Several UI tests each carry their own copy of the same loop: re-post a delegate on a control's message loop, look for a visible window of some type among the open forms, give up after a number of tries, then act on it. The copies make the tests hard to read and easy to get subtly wrong. One shared way of saying "when this window shows, do this" is wanted, and every test should use it.

In this test, after typing the line cells, I set up a tries counter and a self-referencing work action. Each call searches Application.OpenForms for a visible ContractAdditiveContractAdditiveApportionmentForm. If none is found, it re-posts itself through form.BeginInvoke, up to 5000 tries. Once found, it marks opened, picks ItemCode and CardCode in grdApportionment, clicks cmdOK up to twice and closes the screen if it is still visible. The first post happens before Press and the form's cmdOK click, so the action runs while the modal is up. The helpers file gains a generic WhenShown<T>(invoker, act) with the same loop and limit, and AddAllContractLines and the other tests switch to it.

Here I replace the hand-rolled loop with WhenShown<ContractAdditiveContractAdditiveApportionmentForm>(form, screen => …) and keep the body unchanged. The call has to stay before Press and the cmdOK click, just like the original BeginInvoke, because the action depends on being queued before the modal opens. One thing changes: the tries counter is now per helper call, not shared by the test, which is harmless since this test waits for only one window. To pin it down, the test should still assert opened and the saved apportionment.